The `dataRebuildFilePanel` record in `Misc` stores its file panel in a field called `aecy`. That name says nothing, while its neighbours are `id`, `recalcFiles`, `printPercent` and `ctToHighlight`. Anyone reading the constructor, the hash or the equality code has to work out that `aecy` holds the `wnd_file_panel` passed as `drfFpa`. Related declarations are getting the same treatment: `Sytador_decl` is now `Tabbles_decl`, and fields such as `url_data`'s are getting descriptive names. The file panel field needs a name that says what it is. Behaviour must not change: construction, hashing and both equality paths should work exactly as they do now.

Right now `dataRebuildFilePanel` keeps the `TaggerLibCSharp.wnd_file_panel` it receives as `drfFpa` in the `aecy` field. The same field is used in five places: the property getter returns it, the constructor assigns it, `GetHashCode(comp)` folds it into the running hash with `GenericHashWithComparerIntrinsic`, `Equals(obj, comp)` compares it with `GenericEqualityWithComparerIntrinsic`, and the typed `Equals` compares it with `GenericEqualityERIntrinsic`. Nothing is wrong with the logic. The only problem is the unclear name, which makes the record harder to read than it needs to be.

The fix is to rename the field to `filePanel` in every one of those places and in the constructor's doc comment, which currently says `drfFpa` goes to `aecy`. I will leave the hash order alone. `ctToHighlight`, the panel, `printPercent`, `recalcFiles` and `id` keep being mixed in the order they are now, with the same constant and shifts, so hash values stay identical. The two equality paths also keep their different semantics. The comparer-based overload still lets `comp` decide, and the typed one still uses ER equality. The comments describing that stay accurate without edits.

I could rename the constructor parameters (`drfRicalcFiles`, `drfStampaPerc`, `drfFpa`) too. I am keeping this step to the field only, because the parameter names are part of the constructor's signature and may be used by named arguments elsewhere. I also need to check the public property the getter belongs to. Its name sits above this code, and if its callers address it by name, that name must stay or they must be updated together.

What else has to change: any other code that reads `aecy` directly on this record. That is probably F#-side code that builds or destructures the record, or other partial parts of `Misc`. I need to search the whole solution for `aecy` before I call this done. Since `wnd_file_panel` is now a real class with its own fields, I should make sure no member on it is also called `filePanel` in a way that makes `a.filePanel` or `obj.filePanel` ambiguous. Here those expressions are on the record, so they should resolve to the record's field.

A test should pin down that behaviour is unchanged. Two records built with the same id, option, flag, the same panel instance and the same highlight should be equal under both `Equals` overloads and should hash the same. Changing only the panel to a different instance should make them unequal. The getter should return exactly the panel passed to the constructor, and passing a null panel should store null without throwing, as the doc comment promises.